The disabled "Time" item on the main form's menu bar shows the live clock, but its field is called `ToolStrip`. That name reads like the WinForms `ToolStrip` class rather than a single menu item, and it says nothing about what the item does. The name also appears in the clock-updating loop and is used as the item key in the UI test that reads the displayed time. Please give the menu item a descriptive name that identifies it as the time display. The clock must keep updating as it does now, and the test must keep passing.

Right now the designer creates a `ToolStripMenuItem` in a field named `ToolStrip` and adds it as the only item in `menuStrip1`. It is disabled, uses Rockwell 12pt bold, has a size of 63 by 23, and starts with the text "Time". In the form code, an async loop sets `ToolStrip.Text` to `DateTime.Now.ToString()` and then waits 1000 ms, over and over. The field name matches the `System.Windows.Forms.ToolStrip` type, so anyone reading `ToolStrip.Text` has to work out whether it means the type or the member. The name also hides that this item is the clock.

I'll rename the field to `timeToolStripMenuItem`. That is the name the designer generates for a menu item whose text is "Time", so it fits how the other controls on this form are named. One option is to leave the field alone and change only `Name`, but then the field and its `Name` would differ and the confusion would stay. Another option is to replace the menu item with a status label in `statusStrip1`. That would change the layout, and this task only asks for a name. So the type, font, size, enabled state and text all stay as they are.

The rename has to be applied everywhere the old name appears. In the designer file, that means the field declaration, the construction, the `AddRange` call on `menuStrip1`, the section comment, each property assignment, and the `Name` string. Outside it, the clock loop must assign to the new field. The test looks up `menu.Items["ToolStrip"]` by its `Name` string, and that lookup matches on the name, so the key has to change to "timeToolStripMenuItem" or the test will fail with a null reference. It would be worth searching for any other string lookups or `.resx` entries that still use "ToolStrip". Any of those would need a look, because the compiler won't catch them.

The existing test already checks what matters here. It starts the app, waits 1500 ms, reads the item's text through the new key, parses it as a `DateTime`, and asserts that it is between 0 and 3 seconds behind the current time. If that passes, the item is reachable under its new name and the loop is still writing to it.